On the weekly planning page, double-clicking in the week calendar does not behave like Outlook. Double-clicking a free time slot should start a new appointment at that time in Outlook's inspector. Double-clicking an existing appointment, including one that recurs, should open just that appointment in one inspector. It should not also start a new appointment, open a second window, or raise an error. Today the existing-item case does not reliably do this, so users get unwanted windows or stray calendar items. The behaviour needs to be fixed and covered by an automated test.

The compass page's week calendar is already tested: a new appointment and a recurring one are written in the inspector, and the week is changed with the arrows. The weekly planning page hosts the same kind of control. It is a usrCalendar whose inner Schedule sits in the field "myscheduler". Its double-click handling is not pinned down anywhere. My reading is that the handler cannot tell a press on an appointment from a press on an empty slot. So a double-click on an item probably also takes the "new item" path, or both the scheduler's own appointment handling and the page's handling react. I still need to confirm which of these it is in the page's code.

I want the decision based on what lies under the pointer at the moment of the double-click, not on an earlier selection. The mouse-down selects, but the double-click event itself carries no coordinates. So the handler should map the current cursor position into the schedule and hit-test it with GetAppointmentAt. If there is an appointment, it opens that one and stops. Otherwise it uses GetDateTimeAt to start a new item at that slot. Relying on the selected appointment is the tempting alternative, but a stale selection would make a free-slot double-click reopen an old item.

Edge cases matter here. The item under test recurs weekly, so opening it must open the item once. It must not create an occurrence-level copy or a second item in the calendar folder. The free slot has to be exactly 9:00 today with no appointment under it. For that I set FirstVisibleTime to 9 hours so the slot is on screen, and I search the control on a 3-pixel grid for a matching point. The event path goes through the message pump, so I pump after each double-click before asserting.

The test drives the control the way a user would. It calls OnMouseDown at a point, moves Cursor.Position there, calls OnDoubleClick, and then pumps. It first answers the inspector with a weekly "Team standup" and checks that the appointment appears today. Then it double-clicks that appointment, records the inspector forms that appear and closes them. It asserts that there are no errors, and that exactly one inspector opens, titled "Team standup - Microsoft Outlook". Finally it asserts that the default calendar folder holds only "Team standup". The test needs System.Collections.Generic for the list, and the class summary should mention the new page's behaviour. The production fix belongs in the planning page's calendar double-click handling.